Every task that reads an Excel source file opens it on its own, with the same two lines copied into each one: open a file stream, build a workbook from it. Content splitting does it twice. Any change to how source workbooks are read, such as format handling or file access, has to be repeated in every copy, and the copies can drift apart. All tasks should read source workbooks one consistent way.

In ContentSplitTask, each loop over SrcFiles opens the file with System.IO.File.OpenRead inside a using block and passes the stream to WorkbookFactory.Create. The stream is disposed right away, and the resulting IWorkbook is used as the source for Groups and NewWorkbookLike. This happens in two places. Almost every other task has the same copy: ColumnGroupSplitTask, SheetSplitTask with fully qualified NPOI names, the row conversion, validation, deletion, replace and extraction tasks, and DocDataFillTask, which chains GetSheetAt onto the result. The code itself is fine. The trouble is that the same logic lives in many places, so a change to how source files are opened has to be made in all of them.

I'll send every call through one OpenExcel(path) on ExcelReaderHelper in CalraZo.Utils.IO. It returns an IWorkbook, so each call site becomes a single var declaration and the later uses still compile: NumberOfSheets, GetSheetAt, NewWorkbookLike and CreateSheet. A base-class method on OutMultiFileDataTask would not cover every task, because ComplexReplace, SimpleReplace and some others probably derive from something else. A static utility reaches all of them. Each file needs the using directive. It's still worth checking whether any caller depended on the stream being closed at a particular point. A test should open both .xls and .xlsx sources through a splitting task and confirm that the groups and sheet counts come out the same as before.